Item trigger descriptions and modified player stat labels in item tooltips look up the wrong localization entries, so they show missing or untranslated text. They should resolve to the existing entries in the "UI" string table, which follow that table's key naming, so players see proper localized descriptions and stat names.

Today GetItemTriggerDescription asks the "Items" table for the trigger type name followed by "_TriggerDescription". The stat tooltip loop asks the same table for "Stat_" plus the raw field name, which is camelCase, such as itemPriceMultiplier. Neither key matches where these strings live. They probably belong in the "UI" table, which uses an "ItemTriggerType_" prefix for triggers and a "Stat_" prefix followed by a PascalCase name for stats. The fix is to point both lookups at "UI" and build keys in that shape. For stats, I upper-case the first character of field.Name with char.ToUpperInvariant, so the result does not depend on the current culture. I keep the reflection loop and its negativeIsGood check as they are.

Every PlayerStat field name needs a matching "Stat_" key in "UI", and every ItemTriggerType value needs an "ItemTriggerType_" key; I still need to check that the table covers them all. The triggers parameter stays unused. A test should resolve each enum value and each stat field name and confirm that none of them fall back to a missing-entry string.